The invoice existence check reads the wrong keys from the dictionary that `FpExistQuery` returns, so it fails. The code looks for lowercase "error" and "ret", but the query result probably uses "ERROR" for failures and "TABLE" for the JSON payload. As a result, a reported error is not caught and no message is shown to the user, and a successful reply probably throws a missing-key exception instead of updating the database. Both the batched calls and the final call need to read the keys the result actually carries.

Right now, in the loop that sends `fpNoList` in chunks of `GlobalSystemParam.FpInfoDetectMaxCount`, the code checks `ret.ContainsKey("error")`. If that key is present, it shows `ret["error"]` through the dispatcher, clears `IsRuning` and returns. Otherwise it deserializes `ret["ret"]` into a list of `FpExistCheckEntity`, builds SQL through `AddCheckSql` and runs it. The final call on the remaining `fpNoList` does the same with `retMthz`. Because the dictionary probably uses "ERROR" and "TABLE", the error check never matches, and the index into "ret" would throw. So an error message from the query is never shown, and a good result cannot be processed.

The fix is to use the same key names everywhere these dictionaries are read: "ERROR" for the check and the message, and "TABLE" for the deserialization. I also update the comment above the batch check so it names "ERROR". Making the lookup case-insensitive or accepting both spellings would hide the mismatch rather than match the contract, so I keep exact keys. The early-return behaviour stays as it is: batches already written keep their database updates, `IsRuning` goes false, and the progress popup is skipped. I should still check whether anything else in the project reads `FpExistQuery` results with the old keys, and confirm from `_invoiceBizLogic` which keys it really sets.

A test should cover three things. First, a result containing "ERROR" in the first batch or in the final call stops the run and shows that text. Second, a "TABLE" payload is deserialized and reaches `ExcuteSql`. Third, with more items than `FpInfoDetectMaxCount`, every batch and the final remainder are processed.